When the user refreshes the CD ripper track list, or reloads it repeatedly for the same drive, an older background read that finishes late can still fill the grid with its tracks. Then tracks can appear twice, or stale tracks can mix with fresh ones. Only the most recent load for the selected drive should ever populate the grid.

Today the refresh path disables btnRefresh, clears the tracks, and starts a background read for the selected drive. When the read returns a non-empty array, the callback marshalled through ControlExtensions.SafeInvokeCallback adds the rows. The only guard is curDevice == this.SelectedDevice. That guard catches a change of drive. It does not catch two loads for the same drive. If a second load starts while the first is still reading, both callbacks pass the device check, and both append rows after the second load's ClearAllTracks. Refresh is disabled during a load, but some other path into this method, such as a device or disc change event, can probably still start a new load, so the overlap is possible.

My fix is a monotonically increasing counter on the form. Each load captures ++trackLoadVersion after clearing, and the callback applies its tracks only if its captured value still equals the field. I prefer this over cancelling the worker because the read itself may not be cancellable. I prefer it over comparing references because a counter handles any number of overlapping loads. The device check stays in place. Both the increment and the comparison run on the UI thread, so no locking is needed. A test should start two loads for one device, complete the first after the second, and assert that the grid holds only the second set of tracks.